The parameter tree's browse logic checks node states under names that do not match the three states a browsable node actually goes through: not yet browsed, being browsed, and browsed. Selection, toggling and completion should all use those same three states, so nodes are fetched once, shown as busy while loading, and then behave as loaded.

Right now this file checks for NodeState.Flat before queuing a browse on selection, only toggles a node when it is NodeState.Expanded, and sets Expanded when the background operation completes. Elsewhere the same lifecycle goes by other names: Calculating or Loading for the busy image, NotInitialized on reset, and Loaded or Success for the folder icon and the sort menu. These names probably do not line up with the members NodeState really has, so either the code does not build or the pieces do not agree on a state. I'll use the three members NotBrowsed, Browsing and Browsed everywhere rather than add aliases, because one vocabulary keeps the lifecycle readable. In this file that means selection queues only NotBrowsed nodes, toggling acts only on Browsed ones, and completion sets Browsed before it hands over the results.

The ordering still matters. The state has to be Browsed before OnBrowsingFinished runs, so the node never counts as Browsing again. A reset sets NotBrowsed before it clears the children, so the next selection browses the node again. Other enums in the project, such as FaultState, CheckBoxThreeState and DriveLanguageEnum, are getting their references updated in other files as well. A test should check four things: selecting a NotBrowsed node queues exactly one browse; selecting it again while it is Browsing does nothing; after completion the node is Browsed, expanded, shows the folder icon and allows the sort menu; and a reset returns it to NotBrowsed.